When the selection changes in the order grid, the handler reads the grid and updates the current row and order number from a background thread. This touches the grid off the UI thread. It also means several rapid selection changes can race, so the parent may be told about an order that is no longer selected, or about orders out of order. Grid access should stay on the UI thread, and the parent should only ever get the order that is selected at that moment.

Right now the selection handler starts a new thread with Program.DefState as its apartment, and does everything on it. It checks grid.selLoading, calls BeatGridUtils.GetCurrentLastChildRow(grid), reads "number" and "cs_ok2" from the row, updates CurrentRow and CurrentPK, and calls csf.SelectOrder. Reading a C1FlexGrid from a worker thread is not reliable. Each selection change spawns its own thread, and these threads share CurrentRow and CurrentPK with no ordering, so a stale one can overwrite state or send an old order to the parent after a newer one.

I'll move the grid reads back onto the UI thread. The selLoading check, the row lookup, the number > 0 and number != CurrentPK test, and the CurrentPK update all happen before any thread starts. The "cs_ok2" flag is turned into "1" or "0" on the UI thread too. Only the csf.SelectOrder call goes to a worker, still with Program.DefState, because SelectOrder probably needs that apartment. Whether it really does is worth confirming. Running everything on the UI thread would drop that apartment requirement, so I keep the thread.

The worker captures num and ok as locals. Under a private lock it calls SelectOrder only if num still equals CurrentPK. That drops stale requests when the user moves on quickly, and the lock stops two SelectOrder calls from overlapping. In isNewWindowMode, CurrentPK is still updated but no thread starts. A test should cover three things: fast repeated selection changes forward only the last order, reselecting the same number sends nothing, and numbers of 0 or less are ignored.